Tapping a chip is coded twice: the script runner's "tap" command works out the chip's screen point inline, and the test base class keeps its own protected copy of the same logic. Tapping should exist once in the harness, usable from both scripts and tests, so the two cannot drift apart.

Right now the "tap" case in Program finds "chip" plus the given number and projects its transform.position through Camera.main.WorldToScreenPoint. It then calls Click with the same x and y for press and release. Driver has a protected static Tap(GameObject) that does the identical projection and calls Program.Click. Only Driver and its subclasses can use it, and it is a second copy to maintain. I'll move this into Program as a public static Tap(GameObject) next to Click, and have the "tap" case call it. I prefer that to leaving it on Driver, because Program is not a Driver subclass and already owns Click.

Once Driver's copy is gone, the calls that reached the protected method have to be qualified as Program.Tap. That includes ClearBoard and the JobTests cases, and probably other test files too, which I still need to look at. Behaviour should not change: one press and release at the projected point. The existing JobTests that tap chips, like the sound and matchFX checks, cover it without new tests.